When the ScreenManager opens or closes a panel, only the panel's first child is shown or hidden, and the panel's own GameObject stays active the whole time. Because of that, scripts on a panel never get OnEnable or OnDisable when the panel is opened or closed, so they cannot set up or tear down state at those moments. Opening a panel should activate the panel object itself so its OnEnable runs. Closing it should deactivate the object so its OnDisable runs. Whether a panel counts as shown should match this.

Right now every navigation path that closes a panel (switching panels after the IValidator check, closing the current one, and going back with goingBack set) simply calls current.Close(). OpenPanel calls panel.Open(), then Build when buildOnEnable is set, and records the panel as currentPanel unless it is static. Per the class summary, the panel root stays active and only its first child toggles, so the root's OnEnable and OnDisable never fire on navigation.

I want OpenPanel to activate panel.gameObject before calling Open(), so OnEnable runs first and Open and Build work on a live object. All three close paths should go through a single static Hide helper. It calls Close() first, so Close still runs on an active object, and then deactivates the GameObject. Putting SetActive inside UIPanel.Open and Close is the other obvious choice, but that changes behaviour for anything else that calls those methods directly. Probably I should check for such callers. Keeping the change in ScreenManager limits it to navigation.

IsShown now has to require panel.gameObject.activeSelf as well as an active first child. Otherwise a panel whose object was deactivated but whose child stayed active would still be reported as shown. Panels under this object that start with an inactive root are already found in Awake, inactive ones included, so opening them now works. Static panels that are opened over others are never passed to Hide, so they stay active. Tests should check that OnEnable runs on open and OnDisable on close, including the back path. They should also check that a failed Validate leaves the current panel active, and that IsShown is false once a panel is closed.